The skill gauge component spells "Refresh" as "Reflesh" in its private gauge-update method and in the check that decides whether an update is needed. The typo makes the code harder to search and read, and it clashes with the correctly spelled public RefreshNowSkillCount. The names should use the correct spelling. Gauge behaviour must not change at all. The related shot controller has a similar misspelling ("Addicational") that is being cleaned up in the same pass.

In DRPlayerSkillGuage, the private method RefleshSkillGauge does the actual gauge update. It is called from OnChangeSkillGaugeOption, RefreshNowSkillCount, CountUpSkillPointValue and Update. Update first calls IsCanRefleshSkillGauge and returns early when that check is false. Both names misspell "Refresh". The public RefreshNowSkillCount is already spelled correctly, so the file uses two spellings for the same idea. This is a naming problem only, not a logic fault.

Both methods are private, so renaming them to RefreshSkillGauge and IsCanRefreshSkillGauge affects only this class. I rename each declaration and every call site together, and I leave the bodies untouched. The clamping to the maximum and the full-popup handling described in the comment stay as they are. It could be tempting to fix the class name, which spells "Gauge" as "Guage", or InitializeSkillGuageData while I am here. I am not doing that. The class name is probably bound to the script file and to scene or prefab references, and the public method names may have callers in other scripts. Renaming those is a wider, riskier change that deserves its own review.

The matching cleanup in DRShotCtrl renames _addicationalTimeError and its getter and saver to "Additional". The overshoot carry logic there stays as it is. No behaviour changes anywhere, so there is nothing new for a test to pin down. A successful compile is the main check, because a missed call site would fail to build. Existing play of the skill gauge and rapid-fire timing should behave exactly as before.